The singleton accessors and guard clauses in this file use mixed styles: one lazy getter relies on a null-coalescing shortcut while another uses an explicit null check, and some single-line if bodies have no braces. Bring them to one consistent, braced style without changing behaviour.

Right now DecorateSystem.Instance creates its instance with `_instance ?? (_instance = new DecorateSystem())`. ModelsManager.Instance does the same job with an explicit `if (_instance == null)` check. Both that check and the early return in the room-switching code, where `CurrentRoomModel.id == roomId`, have unbraced bodies. I want every lazy getter to follow the explicit null-check shape and every if body to have braces. That reads the same everywhere and avoids the habit of writing `??` against Unity objects. With Unity objects, `??` skips Unity's overloaded null check, even though ModelsManager already avoids it. I am choosing a plain expanded if over keeping `??` for the simple class, because one pattern is easier to review than two.

This is purely structural. Creation order, the "ModelsManager" GameObject name, the early return when the room id matches, and the Destroy of the old room model all stay the same. A quick check should confirm that repeated Instance calls return the same object, and that entering the current room again does not rebuild it. The other files touched alongside this probably get the same bracing pass and still need a look.